The sceneLoaded handler in SiegeModeButton's click listener takes parameters named arg0 and arg1, which say nothing about what they hold. Readers of the siege-mode setup have to look up the delegate signature to follow the scene-name check. The parameters should have descriptive names, with behaviour unchanged.

In SiegeModeButton, the onClick listener builds a UnityAction<Scene, LoadSceneMode> called setSiegeMode and subscribes it to SceneManager.sceneLoaded before the load starts. When it fires, it checks that the first parameter's name is "CustomBattleEditor" and that a CustomBattleEditor exists. If both hold, it unsubscribes itself and sets the mode at once, so the editor's Start does not get there first. The parameters are named arg0 and arg1, which are generic placeholders. The check reads better as scene.name, and the second parameter is the LoadSceneMode, so mode fits it.

This is purely a rename inside the lambda. Only the parameter list and the reference in the if condition change. The self-unsubscribe and the rest of the body keep working on the same delegate, so nothing else in the file needs editing. Other scripts are getting the same kind of cleanup, such as obj becoming image, shapeSprite or child, and moveUp becoming yOffset. No new test is needed. A quick check that entering the editor through this button still sets siege mode is enough.